The warning tips shown when a fight-score practice or challenge is refused ("already practised with X today", "X is already beaten", "not enough provisions") pass position and colour constants into a parameter that actually sets how long the tip stays on screen. Their display time therefore depends on whatever those constants happen to be. These tips should show for the same standard length of time as other short prompts.

GlobalFunction.Prompt takes a message and an int duration and hands both straight to SmallTipsMgr.PushTip. In the practice and challenge checks of FightScoreCombatMgr, every call passes PromptParam.BOTTOM_MSG as that second argument. It reads as a screen position, but it is used as a duration. Other managers do the same thing: FriendMgr passes CENTER_MSG and FuChouDlg passes (int)MessageColor.GREEN. So the tip's lifetime is probably an accident of enum values, and there is no real choice of placement or colour behind it.

I will give Prompt's duration a default of 2 and drop the misleading second argument at these call sites. That keeps the method signature, so callers that pass a real duration still compile and behave as before. Mapping the enums to durations or adding a position-aware overload would only give those constants a meaning the tips system doesn't have. In this file only the prompt calls change: the message texts, the fightScoreFriendList and IsWin checks, and the Cash < 200 threshold stay as they are. Other callers that pass enum values still need a look, including any this work doesn't touch. A test should trigger each refusal and check that the same text appears, that the method still returns false, and that the tip lasts the default time.